The interface that represents the running application, and that every helper receives as its `app` or `parent` argument, is called `IG`. The name is unclear and says nothing about what the object is. Signatures like the range checks `O(ref bool bRes, IG app, …)`, the material check, `EN`, `AN` and `kxi` are harder to read and to call correctly than they should be. Callers should be able to pass and declare the application as `IApplication` everywhere, in every helper and form, with behaviour exactly as it is today.

Every public static helper shown here takes the application as an argument, first in all but the grid range check, where it comes after `ref bool bRes`. That covers the grid range check with its `ref bool bRes`, the message-box range check, the material/default-material check, the `EN` extension, the element-list builder for a conductor, the segment/conductor variant, `AN` and `kxi`. Each one types that argument as `IG`. The bodies only reach through it to things like `app.Project.ctx.LibMaterials`. Nothing in them depends on the interface's name, only on the members it exposes.

I am not changing what any helper does. I am changing the application type's name to `IApplication`, which says what it is. The rename cuts across the codebase. The project reader `YB`, `GridViewHelper`, the form `DW` and its `RN` grid setup, and the transformer library window `XXN` all declare the same argument. They also forward into these helpers, for example `GridViewHelper.IsNullable` and `XXN`'s nested `XG` both call `BVN.O(ref valid, app, view, …)`, which matches the first overload here. So this file, probably `BVN`, has to move in the same step. Otherwise those forwarding calls would pass an `IApplication` where an `IG` is expected. I could keep `IG` and add a `using` alias, or a derived interface, in a few places. But that leaves two names for one thing and the old opaque one still dominates. A consistent rename is simpler to read and review.

I have checked the overload set. The `O` overloads stay distinct because their other parameters differ: the `ref bool` grid version, the double-range version, the object/material version with the optional `materialId = 0`, and the two list-building versions. Changing the first parameter's type uniformly in all of them keeps resolution as it is. `EN` is an extension method on the application. After the rename, `app.EN()` binds only where the receiver's static type is `IApplication` or something implementing it, so call sites that hold the object as some other type still need a look.

Beyond the signatures, XML `cref` references to the old name need updating, as `YB`'s summary shows with `IApplication.Project`. Casts such as `((BL)parent)` in `DW.RN` are unaffected, since they go through the concrete class. The files I have not looked at that still say `IG` must be swept too. Any leftover reference will simply fail to build, which makes the sweep self-checking.

The main test is that the solution compiles with no remaining use of the old name. Beyond that, the behaviour should be pinned. The grid range check still leaves `bRes` untouched when `column` is null and flags out-of-range values the same way. The material check still rejects the default material when `checkDefault` is true. The conductor element list is still concatenated segment by segment in ascending N, and is empty for a conductor with no segments.